The user cache manager in the security cache code has small redundancies that make it noisier than it should be. There is an unneeded cast on the singleton getter, redundant parentheses, a block-bodied lambda that could be an expression, and a doubled self-assignment of the base filter. Behaviour must stay exactly the same. This is part of a broader readability cleanup of the entity cache code.

The singleton property returns `(UserCacheMgr)_userMgr`. The cast is probably redundant because the field is likely already typed as `UserCacheMgr`, but I should confirm the declaration before dropping it. `GetIDFromEntity` wraps `entity.userEntity!.userId` in parentheses that do nothing. When filtering visible entities, the `Where` lambda uses a braces-and-return body, and the expression form `x => x._type_ == primaryEntityType` says the same thing. The canViewAll branch reads `baseFilter = baseFilter = Builders<...>.Filter.Where(_ => true)`. That chained self-assignment looks like a slip, and it assigns the same match-all filter either way, so collapsing it to one assignment changes nothing.

None of this touches logic. The non-canViewAll path still adds `userEntityMap.userId` to the visible IDs so the user is not deleted from cache, and it returns early. The matching cleanup in other cache managers, such as dropping `== true` on the plans flag and replacing the severity casts, is a separate concern. A test only needs to confirm that the canViewAll and restricted filters produce the same cached user sets as before.